Several test files each reach into private fields or invoke private event handlers with their own copies of the same reflection code, and the copies differ slightly in which binding flags they use. The tests should share one way of doing this, so the copies cannot drift apart.

Today the STM32 bootloader test pulls the private Serial port out of Stm32LSPBootLoader with an inline typeof(...).GetField call that uses non-public instance flags. The models helper, the configurator rig and the WT901C-485 search test each carry their own variant of the same call. MagCalRig has static Click and Field helpers, but its Field looks only at non-public members, while the configurator rig's Field also includes public ones. I want a single static helper in the Fakes namespace. It offers Field<T>, which searches non-public, public and instance members, and Click, which invokes a handler with a sender and EventArgs.Empty.

I prefer a new home in Fakes over promoting MagCalRig's version. That version lives in a MagCal-specific rig, and its Field would miss public fields. The bootloader test, the models helper, the configurator rig and MagCalRig then drop their System.Reflection imports. The MagCal tests that call Click and Field unqualified need a using static for the new class. The tests themselves should behave the same. Widening the flags only adds public members, so no field lookup that works today should stop working.